The SFTP subsystem and its related classes still use meaningless identifiers such as mbpbc, ltlue.dxmry, ltlue.nvzlt and ltlue.tgivz for the subsystem interface and the task helpers. Readers can't tell what the stop and error paths do without digging into each helper. We want descriptive names across the project and no change in behaviour.

Right now SftpSubsystem implements the interface mbpbc. It routes its task plumbing through the static class ltlue. StopAsync logs and then returns ltlue.dxmry(StopCoreAsync(StopSource.StopRequest)). The error path chains dxmry, nvzlt and tgivz. Reading the helper bodies, dxmry completes once the inner task ends and never faults or cancels. nvzlt runs a continuation on TaskScheduler.Default once the task ends, in any state. tgivz awaits the continuation task so the continuation's own exception, the rethrown error, surfaces. None of that can be read at the call site, so I'm naming each helper after its behaviour: IgnoreExceptions, ContinueWith, Wrap, ConfigureAwait, ForceSynchronous and FireAndForget. The interface becomes IAsyncSubSystem.

This is a pure rename, done symbol by symbol, with no change to logic. The other way would be to inline ContinueWith and ConfigureAwait at each call site. That would alter many call sites and risk drift in subtle details like the scheduler argument. A helper named ContinueWith sits next to Task.ContinueWith, so I'll check that the static calls still resolve to TaskUtils. SshChannelSubsystem, ServerModuleHost and probably other users of these helpers and types need the same update, including their doc comments. Existing lifecycle tests should be enough, and they should still pin down two things: StopAsync never faults, and the ProcessError path stops first and then rethrows the original error.